Several code-behind files in the web UI do not compile, because their using directives import ContentContainer and GridColumn as if they were namespaces, when they are probably types. The pages should build again and keep using those types' nested members unqualified, with no change in behaviour.

In this file, as in the sibling pages, Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer and Dravobex.ContentCentral.BusinessObjects.GridColumn are pulled in with a plain using directive. If those names are classes, C# rejects a plain using that points at a type. The page code probably refers to their nested types and static members by short name. The other pages hit the same problem with Core, XmlKeyedSection and InfoBar.

I could qualify every use, for example ContentContainer.Something, but that spreads edits through each page body. Aliases would not help either, because an alias still needs the outer name at each use. Switching the directive to using static brings the nested types and static members into scope, so the directives are the only lines that change. One risk is that static members with the same names in two imported types become ambiguous. The proof I need is a clean build of every touched page with no change in behaviour. Where I find stale or unused directives, such as the old InfoBar imports, I remove them.